In the template list tree, the user cannot uncheck the default template with the mouse. Clicking its checkbox to check it and then clicking again leaves it checked. Users need to be able to toggle the default template off. A test should cover this.

In the check-change handling, when a template is checked the code walks the sibling nodes under each folder and forces `node2.Checked = false` so that only one template stays the default. That loop also reaches the node whose check state is currently changing (`e.Node`), so the handler fights the user's own click, and the uncheck does not stick. I will skip `e.Node` inside the loop and leave every other template cleared as before. This is narrower than restructuring the single-default logic, and it keeps the existing exclusivity behaviour.

The test opens CFrmTmplDataList and picks the first non-folder node that is unchecked. It sends two left mouse downs on the checkbox, positioned using CheckBoxLeft and the node bounds, and then asserts the node ends unchecked. Clicking changes the "DefTmplID" registry value, so the test saves it first and restores it afterwards to keep the later steps stable.